The chart module no longer builds against the current channel enumerations from the shared Siguard types. The code still refers to members such as ANALOG, DIGITAL, POINTER and NOSECURVE on the curve type, Valid/InValid/Derived on measurement quality, Min1–Max3 on limit types, and SECONDARY_VALUE on data class. The close-limit-view notification also goes through a member name that does not match the declared event. I want the module to compile again against the current definitions, with phasor drawing, quality handling, limit naming and limit-view closing behaving as they do now.

Right now this part of the chart module switches on enum members that the current definitions of eChannelDataType, eChannelDataQualityEnum, eLimitType and eChannelDataClass no longer provide. Analog and digital curves are filtered with ANALOG and DIGITAL, phasor handling keys off POINTER, nose curves are split out with NOSECURVE, and the default list item is named from SECONDARY_VALUE. The phasor drawing switch and the limit-signal naming use the old quality and limit members. Because the enums changed underneath, none of this resolves, and sibling files in the module show the same breakage. Two of them even compare against phasor, BINARY or TIME.

The simplest fix is to map each old member to its present equivalent at each use site. ANALOG and DIGITAL become Analog and Digital, POINTER becomes Phasor, and NOSECURVE becomes Nose. Keeping old names as aliases in the shared enum is not an option I want to take, because those types belong to the common library and the rest of the solution already uses the new names. For quality I map Valid to NO_ERROR, InValid to DATA_INVALID_ERROR and Derived to SYNC_ERROR. That keeps the three branches the same. A clean sample draws the phasor point, an invalid one clears the signal, and the third case draws the point and marks it with AddInvalidX. The limit cases map Min3..Min1 to LOW_3..LOW_1 and Max1..Max3 to HIGH_1..HIGH_3. The display names assigned stay "Min3" through "Max3", so users see no change.

The close-limit-view block checks and invokes a member called i, and that name is unclear. The event the view actually declares for this is CloseLimitViewEvent, so I check it for null and raise it with the same CloseLimitViewData payload. Sibling views get the same treatment, with OnRemoveCurveEvent, AddCurveEvent, CallPhasorTrailDialogEvent, CallLimitEditorEvent and FinishCurveLimitEvent, so subscribers wired to those names actually receive notifications.

The data class is the part that needs the most care. The default item was named from SECONDARY_VALUE, and I am naming it from CLASS_C. The drop-handling code elsewhere accepts item names equal to CLASS_A, CLASS_B or CLASS_C, so CLASS_C keeps the default row accepted. Still, I should check that no other code compares item.Name against a different class. The same goes for ToString on curve types. The default item's subitem text becomes "Analog" instead of "ANALOG", and setRowHeight compares against Analog.ToString(), so those stay consistent. However, favorites or other persisted data that stored the old uppercase strings would probably stop matching, and that needs a look. In setRowHeight the TIME branch collapses into a second Analog comparison. It can never be reached after the first one, and that file should be reviewed separately.

Beyond this file, every other file that uses the old members has to move over at the same time, otherwise the module still does not build. Several files also drop usings that are no longer needed. The AxisDialogView handler now has to be referenced through Views.AxisDialogView.

For tests, the first check is simply that the module compiles against the current library. Beyond that, I want coverage of the phasor quality switch: NO_ERROR sets data, DATA_INVALID_ERROR clears it, and SYNC_ERROR sets data and adds an invalid marker. I also want to confirm that each of the six limit types yields the expected signal name. Nose curves should be excluded from one ID list and included in the other. Finally, closing a limit view should reach a subscriber of CloseLimitViewEvent with the right id and class.